When a member of the fiscal council or committee is registered by CPF, a person who is already in the system is not reused. The member record keeps only the typed identification. An existing person should be picked up as the member, and the committee screens should be able to read back the member's CPF.

Right now this business class stores the CPF on the member through the person component, using AtribuirCpfCnpjPermiteVazio. Nothing then looks that CPF up, so _adm.PessoaMembro stays a bare object that carries only IdentificacaoPessoa, even when the person is already registered. I want a step that selects the person by _adm.PessoaMembro.IdentificacaoPessoa through _pessoa.SelecionarPessoa. It should replace the member only when the result has NumeroPessoa greater than 0. When nobody is found, the typed CPF stays in place, so creating a new person still works. I am keeping this as its own call instead of folding it into the CPF setter. That way the setter keeps its "permite vazio" behaviour and does not hit the database on every assignment.

The same method goes into the sibling business class. It also needs wrappers in both manager classes, each inside a GerenciadorBD scope, like the neighbouring methods. The committee classes need RetornarCpf so the screens can show the CPF. A test should cover three cases: an existing CPF swaps in the stored person, an unknown CPF leaves the member unchanged, and an empty CPF probably also leaves it unchanged.